Entering decimal values for online values with a set number of decimal places is unreliable. With two decimal places, typing "0.29" should write 29 to the register, but the stored number can come out wrong. Display and input also depend on the machine's regional settings, so the dot-based values behave differently across locales.

When a typed string contains a point, the parse path converts it with Convert.ToDouble and multiplies by the DecimalPoint factor before casting to int. That has two problems. First, double cannot hold 0.29 exactly, so the product lands just below 29 and the cast truncates it to 28. Second, ToDouble uses the current culture. In a locale where the comma is the decimal separator, "0.29" is probably read with the dot as a group separator, which gives a wildly wrong value. The formatting side has the matching problem: the One, Two and Three cases format doubleValue with the current culture, so they may show a comma. Yet the input check only looks for ".".

I'll parse with Convert.ToDecimal and the invariant culture. Decimal holds 0.29 exactly, so multiplying by the factor gives 29 before the int cast. Wrapping the double in Math.Round would fix the off-by-one but leave the locale issue in place. The fractional format calls also get the invariant culture, so what's shown round-trips through the parser. The Zero case formats the raw integer with F0 and has no separator, so I leave it. A test should select two decimal places on an analog output, validate "0.29", and check that register 501 reads 29.